When an export or conversion feature is locked, its prompt should list the same related features as any other export. Today each conversion looks up related features under its own name, so its prompt may show none or the wrong ones. Every conversion should show the related features of "Export To Format".

AddConvertFeature registers each export or conversion feature with the shared convert title, message and "PDFConvertDocument" image. It also passes relatedFeatures.GetRelatedFeatures(feature), which uses the feature name as the lookup key, and the doc comment says so. The related-features list probably gives every export the entry "Export To Format" rather than one entry per format. If so, a per-format lookup such as Word or Excel probably finds nothing, or something other than what the list means for exports. The new command map, which sends commands like ExportToWord to their own feature names, makes it more likely these prompts get shown by name, so the gap matters more.

I could add a key for each format to the related-features list, but that duplicates the same data for every conversion and can drift out of step. Instead, AddConvertFeature should always look up "Export To Format", and I will update the doc comment to match. Before that, I need to check that no conversion relies on its own entry for a different set. A test should confirm that each convert feature gets the same related features as "Export To Format", while the title, message, image and the false, true flags stay unchanged.